The service reads each application's weekly schedule by enumerating every subkey directly under the application's registry key as if it were a weekday. Any other subkey is misread as a day. Weekday subkeys should live under a dedicated Schedule key so unrelated subkeys are never treated as days.

Right now the weekday loop iterates ApplicationRegistry.GetSubKeyList. That returns every child of the application's key, and the loop assumes each name is a day number such as "0" or "1". It then opens a Registry object at RegistryPath\sApplication\WeekDay. Any subkey that is not a day number therefore goes through the day-parsing path. That fails or gives wrong schedule entries, and it leaves no room to add other per-application subkeys.

I want to enumerate the subkeys of RegistryPath\sApplication\Schedule instead, and open each day at \Schedule\WeekDay. I build a fresh Registry for the Schedule path rather than changing ApplicationRegistry, because the loops above this one probably still read values from the application key itself. The values-reset comment stays relevant, so that logic stays as it is.

Existing installations that keep day keys directly under the application will stop loading schedules until they are moved under Schedule. The installer or any configuration tooling probably has to write to the new location, and that still needs a look. I don't know how the Registry wrapper behaves when the Schedule key is missing; that also needs checking. A test should cover an application key with a non-numeric sibling subkey and confirm that only the days under Schedule map to DayOfWeek values.